The army-type check used when setting up disabled soldier skills walks the hero and official fight lists for each side by hand. That duplicates how the map already gathers a side's fighters. It should rely on the map's own per-side roster so both places stay consistent.

Right now `HasLivingArmyType` picks `m_listHeroFightMine`/`m_listHeroFightEnemy` and `m_listOfficialFightMine`/`m_listOfficialFightEnemy` by side. It loops over both lists and returns true as soon as a `m_CharData.m_enumArmyType` matches. This logic repeats what `CharacterInMap.GetCharacterFight` already does when given an `Enum_EntitySide`. If that roster later gains a category or a filter, this hand-written copy would quietly drift from it. I'd rather map the boolean onto `Enum_EntitySide.Mine` or `Enum_EntitySide.Enemy` and run a single `Exists` over what `GetCharacterFight` returns.

The one thing I have to confirm is the second argument. I'm passing `true`, and I need to check that this makes `GetCharacterFight` return heroes together with officials. If it also filters out dead units, that changes behaviour compared with the old loops. I should check that this fits the "living" in the method name. A test should cover three cases: an army type held only by an official, one held only by a hero, and a side with no matching type. The last case should return false.